The menu class exposes a misspelled public method, ClearDiabledMenuItems, which every caller building the title and pause menus has to repeat. The method name should be spelled correctly. Separately, the wrap-to-last-item logic contains a confusing self-assignment that should read cleanly.

The menu class's method for emptying its disabled-items collection is named ClearDiabledMenuItems, a typo that leaks into every call site. In this file, both the title menu setup and the pause menu setup call it before repopulating their items. I rename the method in the menu class to ClearDisabledMenuItems and update both calls here. I prefer renaming outright to keeping an alias for the old spelling, because the method is internal to the game, not a published API. Any other callers elsewhere in the project still need a search, since the build breaks on any I miss.

While I'm in the menu class, I'll also clean up the line that wraps the selection when moving up past the first item. It assigns selectedMenuIndex to itself in a doubled assignment. Behaviour is unchanged: the index becomes MenuItems.Count - 1, and an empty menu still ends up at -1, as the comment says. A test should confirm that this wrap-around works, including on an empty menu.